The HTML options expose the rendering engine and the CSS media type as plain integers. Anyone setting them has to know which number means which Chrome worker or which media, and the code that launches Chrome workers cannot compare engines by name or by release order without hard-coded numbers. Engine and media should be typed, named values instead. The numbers must stay the same, both those passed to the native layer and those in saved options data, so existing settings and stored blobs keep working.

Today `Engine` and `Media` are `Int32` properties. Each reads and writes an integer through `_nptr.GetInfoInt` and `_nptr.SetInfoInt` under its own key. The options serializer writes `Engine` first with `bw.Write` and `Media` later with another `bw.Write`. `FromData` reads both back with `br.ReadInt32` in the same order. Nothing stops a caller from passing a meaningless number, and nothing tells a reader what the numbers mean.

The need comes from the Chrome worker code. It picks a worker folder per engine and wants to compare engines with `<` and `>=` to gate features by release. I am adding an engine enum whose values follow release order (Chrome65 = 1, Chrome = 2, Chrome145 = 3) and a media enum (Screen = 0, Print = 1). I could leave the properties as `Int32` and add named constants, but then nothing forces callers to use them, and the `Engine` property would still accept any int. So I change the property types and cast at each boundary: to int on the way into the native setter and the binary writer, and from int on the way out of the getter and the reader. The stored representation stays an `Int32` in both places, so the byte layout of serialized options does not change.

Casting an int to an enum does no range check. A stored value outside the defined members, such as 0 for the engine, comes through as an undefined enum value and is not rejected. The pool's path lookup sends anything that is not Chrome65 or Chrome145 to the default folder, which probably covers that case. Both enums are `internal`, so I need to check that the class holding these public properties is no more visible than that, or the build fails. Any caller that assigns ints to `Engine` or `Media` probably needs a cast or a named member, and I still need to find those callers.

A test should round-trip options through the serializer and `FromData` for each engine and media member and confirm they come back equal. It should also check that the serialized bytes for a given numeric setting match what the integer version produced, so older blobs still load.